On Mono, the check boxes in the data grid of the complementary convenience receipt screen do not behave as they do on .NET. Unmarked rows are drawn grey. A change toggles through a null state. The first row can be drawn unchecked whatever its value. A box takes two clicks to change, and Space does nothing. An operator picking which convenience sales go on the receipt cannot rely on what they see or do. One click, or Space on the current row, should mark or unmark a sale. Printing should then include exactly the marked sales.

Today the grids that MenuPersonalizado prepares already get handlers for Leave and DataSourceChanged (LigaGrade). Nothing adjusts their DataGridBoolColumn styles or how the grid takes mouse and keyboard input. Mono's DataGridBoolColumn checks a value against NullValue before FalseValue. A column whose NullValue equals its FalseValue therefore shows every false row as null and cycles unchecked, DBNull, checked. Its remembered editing row also makes row 0 draw stale after binding. Mono's DataGrid also only moves the current cell on a click to another cell, and never calls the column's OnKeyDown for Space.

My plan is to fix this in the shared grid setup, not on the CupomComplementarConveniencia screen alone, so every screen with check boxes gets .NET behaviour. On DataSourceChanged I reset each bool column's editing row. Where NullValue equals FalseValue, I set NullValue to DBNull and turn AllowNull off. On MouseDown I hit-test the click. If it lands on a bool cell other than the current one, I move the current cell there first, so Mono's own click handling toggles it. On KeyDown with Space I toggle the current bool cell the way the column itself would. All of this relies on private Mono fields such as editing_row, reached through reflection. I accept that because the grid code here already does the same with current_cell. The ordering matters: the cell has to move before Mono processes the click, so one click toggles exactly once. Space must not toggle twice on a runtime that already handles it. That part probably needs a look on .NET.

For the test, simulated Click events would skip Mono's real path, so the helper sends WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) through Control.WndProc at the centre of each cell. The test seeds three sales for empresa 88, products 881 to 883, with quantities 2, 3 and 1 at prices 3, 5 and 4. It opens the screen, confirms with btnOk, then clicks column 0 of rows 0, 1 and 2. After the row-1 click it presses Space, which should unmark that sale. Then it prints.

The assertion pins down the lines written after the earlier content of ImpressoraFiscal.txt and the first new line. Only 881 (2 x 3,00) and 883 (1 x 4,00) are printed, the cash line shows Dinheiro 10,00, and the receipt ends with FIM DO CUPOM FISCAL. This checks three things at once: a single click marks a sale, Space unmarks it, and the first row isn't misread.